When text such as "x1" is inserted over a selection in the syntax calculation editor, for example replacing "b" in "a+b", the newly inserted text does not end up highlighted at the insertion point. Afterwards the highlight should cover exactly the inserted text, so users can see what changed or replace it again.

In the branch that replaces a selection, I assign a new string to syntaxCalcTextEd.Text and then call Select using syntaxCalcTextEd.SelectionStart. Assigning Text probably resets the control's selection, most likely to 0. That means SelectionStart is read after it has been clobbered, and the highlight lands in the wrong place, likely at the start of the text. The fix is to read SelectionStart into a local before touching Text, then select from that saved position for stInsert.Length. I could instead use SelectedText or a different insert API, but that would change how the edit is applied. Saving the offset is the smallest change. The other editor in VisualElem has the identical pattern and needs the same fix.

A test should replace "b" in "a+b" with "x1" and check that the text becomes "a+x1", that SelectionStart is 2, and that SelectionLength is 2. It should also cover a selection that starts at offset 0 and one that runs to the end of the text.